When I open the chart from the meals window's summary and then close the meals window, the chart window stays open. Under Mono it is left open but can't be seen. The chart should stay in front of the meals window and close along with it. The log book window must stay open.

Today chart_1_summary calls Form_Line_chart.Show, then Main_Load and show_chart_1 for the pickers' period. It never links the chart to the meals window. The test so far checks that the chart is visible and TopMost. TopMost probably keeps it above every window, not just this one. Nothing ties the chart's lifetime to Form_meals, so closing meals leaves it behind. Under Mono that means an open window nobody can see.

I will set Form_Line_chart.Owner = Me before Show. Owning gives the "in front of this window" behaviour without a global always-on-top. Windows closes owned forms with their owner, but Mono does not. So a FormClosed handler on Form_meals will close each form in OwnedForms. OwnedForms returns an array, so closing forms while looping over it is fine. Any TopMost setting elsewhere probably needs a look. The test should assert that the chart's Owner is meals. After meals.Close, it should check the chart is no longer visible and that Form_report_Logbooks is still visible.